When a firmware-hex or DP/MP request arrives while the server is listing the pending accounts from its queue, the listing can fail partway and abort the handling. The queue display should always complete even when new requests are queued concurrently.

Right now, after boResult succeeds, the code clears m_rtbQuery and then enumerates quGetFWHex (and, in the other path, quGetDpMp) to print each strAccount. Nothing guards those loops. If another thread enqueues a request during the foreach, the queue is modified under the enumerator, and the enumeration ends with an exception. That probably kills the handling before the upload or DP/MP work starts. Judging from the name, mutexQuery is probably already what serializes access to these queues, so the fix is to hold it around each loop rather than add a new lock.

Another route would be to snapshot the queue with ToArray and enumerate the copy. Holding the existing mutex matches how the queue is protected elsewhere, although that still needs a look. I take the mutex only around the loop, then release it before Application.DoEvents and the longer work, so producers aren't blocked for long. One edge case is that vfUpdateTextAppendAutoLineTest is called while the mutex is held. If it throws, the mutex is never released, so try/finally is worth considering. A test should enqueue from another thread during the listing and check that the loop completes and that a later WaitOne does not deadlock.